Changing a device's IP address from the device list can update the wrong device record, because the record is picked by the row's position. The poller also keeps watching the old address. The edit should reach the right device and keep it monitored.

Today, after the IP dialog returns a different address, the handler writes it to DManager.Devices[index], where index is the row's position in values. The row order probably does not always match the order of the manager's device list, since sorting, filtering or a discovery pass can reorder either one. When they differ, another device's IP gets overwritten. The row already carries the MAC, so I look the device up with GetDevice(mac) rather than trusting the index. The MAC is a stable identity, while the IP is exactly what is changing. I still need to check what GetDevice returns for an unknown MAC, because a null would throw here.

The poller is a second gap. It keeps its watch on the old ip, so the device would show as unreachable while the new address goes unpolled. I call PManager.Poller.end_device_watch(ip) and then PManager.AddToWatch(ipDialog.IP), so the watch moves along with the record. The row value and the Items.Refresh call stay as they are. A test should reorder the list, edit one row, and assert that only the device with that MAC changes. It should also check that the poller watches the new address and no longer watches the old one.